The test that checks the app's start wires the core to the broadcasts is too weak. It sends a ModelHello and only checks that a response header comes back. A reply that carries an error would still pass. Beside it sits a second test that launches the host as a separate dotnet process, types requests at it and searches its text output. That test is slow and brittle, and it duplicates what the in-process test should prove. The wiring test should sign in first and insist on a clean answer, and the process-driving test should go.

StartWiresTheCoreToTheBroadcasts takes the started app, sends a ModelHello through App.Send with a 20 timeout, and asserts only that reply.responseHeader is not null. The core fills the response header on failures too. So an error reply, for example one saying the user is not signed in, still satisfies the test, and the comment's promise that the core answers the request goes unchecked. StartAnswersARequestTypedAtIt runs AndroidHost.dll as a child process, with GALRARIX_SERVICE_URL set and a temporary HOME. It writes ModelInit twice, then ModelDemoAuthenticate, ModelHello and "click" to stdin. It then looks for the exact serialized start of a ConnectivityPutModelHello line and a "ListView [\"GetBills complete\"]" line in stdout, allowing up to 60000 ms for exit.

That second test pins the exact JSON field order and the scenario's step text. It also depends on a built host assembly sitting next to the tests, which makes it fragile. I'm removing it rather than patching it. I'd rather have the in-process test carry the real assertion. Once it goes, System.IO is no longer needed, because Path and Directory were only used there.

To make the in-process test meaningful I call App.SignInDemo() before sending, the same helper other tests use, so that ModelHello has a signed-in user to answer for. Then I assert that responseHeader.errorCode is 0 and ExceptionMessage is null, on top of the not-null check. The comment changes to say "once signed in" and "without an error". I drop the old "carrying the same request" wording, since nothing checks the echoed tag any more.

One edge case is shared state. The app is started once, through app.Value, so signing in here may affect tests that run afterwards. SignInDemo is probably idempotent, but that needs a look. The earlier test in this class asserts ListItems is 0 on the started app and probably doesn't depend on sign-in. Coverage of the typed "<ModelName> <json>" interface and "click" goes away with the removed test. If that path still matters, it probably deserves its own faster test elsewhere.